In UnlockAvatarPackageScreen, the handler for error code 9999 stores its "no internet connection" alert in a variable named popupPointAvailability. That name describes a different kind of popup and misleads anyone reading or extending the branch. The variable should be named for the popup it actually holds, with no change in behaviour.

In the 9999 case, the code builds an acknowledge alert with PopupConferma.initAcknowledgeAlert using the "NO_INTERNET_CONNECTION" text. It then attaches a ClickButtonEvent delegate that plays the button sound, turns off PlayerPrefsManager.autoLogin and loads level 0. The local is called popupPointAvailability, which suggests a points or availability prompt. It was probably copied from another branch. I want the name to say what the popup is, so I'll call it popupNoConnection. This matches the other renames going on now, such as newTenant becoming tracker and testobj becoming pushService.

The variable is local to this case block, so only its declaration and the one event subscription need updating. Nothing outside the block refers to it. The arguments to the alert and the body of the delegate stay exactly the same. No test needs to change. A compile, plus a quick check that the offline popup still returns to level 0 with autoLogin off, is enough.